When drawing a box or wedge by dragging, the user sees nothing until the last point is picked. Picking the second corner shows no outline of the base. That holds whether the first point is a corner or the centre. Picking the height shows no solid either. This makes it hard to judge size and placement before committing. The BOX and WEDGE commands should give live feedback: the base rectangle while the opposite corner is being dragged, then the solid itself while the height is being dragged.

Box(c, wedge) gathers two corners and a height, then builds the mesh with CadMeshes.Wedge or CadMeshes.Box and adds it through AddSolid. A height dragged below the base is normalised by shifting the corner down and flipping z. Nothing in this class produces geometry for the intermediate prompts, so the user drags blind. I want two small static helpers in CadCommands, both named Preview, that the prompts in Box can use as drag callbacks. I still need to check how those prompts take a preview and make sure they are wired to these overloads.

The base preview is a closed polyline of four points at the starting corner's Z. When the command is in centred mode, the opposite corner is the cursor mirrored through the first point, so "from" is a - (p - a). Otherwise it is just a. The wedge flag is not needed there because the base looks the same for both shapes. The height preview takes the resolved corner and the x and y extents and uses the distance from the base point to the cursor as z. That distance is never negative, so the preview always sits above the base, even though the final command accepts a drop below. When z is at or below 1e-12, it returns an empty sequence instead of a degenerate mesh. The mesh goes through CadMeshes.ToEntity so the preview uses the same builders as the final solid.

The primitive record is now made through CadPrimitives96.Make instead of CadPrimitives.Make. The name is unclear, so I need to confirm it exists with the same argument order: type, base-centre anchor, axis, x, y, z. Tests should pin down the mirrored base in centred mode, the empty result at zero height, and that the final primitive is still anchored at the base centre.